After the contact form is sent, the user is redirected to the sign-in page, but the "Sent" confirmation or the error text never appears there. Separately, tag matching misses tags typed in a different case. Both messages and tag matching should work as users expect.

The send action puts its result in ViewBag.Message and then returns RedirectToAction("signin", "Users"). ViewBag lasts only for the current request, so the redirect drops the message and the sign-in page has nothing to show. TempData survives exactly one redirect, so I'll store the message under TempData["Message"] in both the success path and the catch path. The other controllers are getting the same move for their sign-in errors. The sign-in view probably still reads ViewBag, so it needs a look so that it reads TempData. A test should check that after posting, the sign-in page carries "Sent" or the SMTP error text.

In the tag loop, `t == tag` compares strings exactly. A tag typed with capitals therefore never matches what is in tagsInDB, and the code sets com as if the tag were new. I'll compare `t?.ToLower()` against the stored tag instead. The null-conditional protects against a null entry. This probably assumes stored tags are lowercase, which still needs checking where tags are saved. A test should pin that "Music" and "music" resolve to the same tag.